When more than one handler subscribes to an engine event such as EngineReady, as happens when two parts of a COM caller each listen, the handlers are not reliably notified. Every subscriber should be told, and one failing handler should not disturb the others.

The publisher currently wraps the whole handler delegate in a single SimpleEventState and calls handler.BeginInvoke on it. With two subscribers that delegate is multicast, and the runtime probably rejects asynchronous invocation of a multicast delegate, so nobody gets the event. I will loop over GetInvocationList and call BeginInvoke on each single target, each with its own state. Each handler then runs independently. Invoking the delegate synchronously would also work, but it would block the publisher, and one handler throwing would stop the ones after it.

In SimpleEventCallback, EndInvoke rethrows a handler's exception on a pool thread. I will catch it, log it at debug level with the event name, and return without logging "processed". The test fixture should subscribe two EngineReady handlers. It then requires the first to fire within 20 seconds and the second within one more second, and unsubscribes both afterwards.